When widgets are added to a dashboard page, for example from the toolbar's new-widget dialog, several loaders can end up working on the same pending queue at once. Widgets should load exactly once each, in order. Separately, one path stores a page title in a different form than the rest of the code uses.

RunLoadWidgetsQueue returns early if _RunningLoadWidgetsQueue is set, but it never sets that flag itself. The guard therefore never triggers, and every call starts another worker on the shared queue. Two workers can then dequeue and build widgets in parallel, both reaching the UI thread through Invoke. I'll set the flag right after the check, so a call made while a worker runs leaves the new items to that worker. That is simpler than locking each dequeue or spawning per-item workers. I still need to check where the flag is cleared. It must be reset once the queue is empty, including when the worker fails, or later additions would never load. An item queued just as the worker finishes is also worth a look.

In the page-title branch the raw pagetitle is assigned directly, while the title is probably expected in the hex form produced by DotNetPluginCommon.LanlafenAPIExtender.EncodeStringToHex. I'll encode it there too. Tests should add a widget through the toolbar, wait until its loading label is gone, and check that the container title matches the widget and that the stored row has the expected page, class and size.